Two maintenance tests exercise shortcuts rather than what a user actually does. The classification test ticks the Cause field's booleans directly instead of picking "Damage" through the picker the create page shows. It also creates only one note, so it never covers the second create, whose settings come from the cache. The task-finishing test expects a task spread over two objects to be finished after only one object's jobs are done. It should instead show the task staying in progress until Office A's job is also finished from Office A. Both tests should follow the real flow.

In the classification test, the Cause entry is pulled from `create.SelectedClassifications.ClassificationFields`, and `BooleanValue` is set on it and on its second child by hand. The comment says this is what the single-selection field does. That is a guess about the control, not the control itself. If the picker's page model wires its selection differently, the test still passes. I want the test to find the Cause field on the displayed page, read its `SingleSelectionPageModel` from `BindingContext`, and set `SelectedClassification` to the "Damage" entry from `AvailableClassifications`, the way the picker does.

To find that control I walk the top page's element tree. A small recursive helper can do it: take `LogicalChildren` through `IElementController` and put the element itself first. The walk has to run on the UI loop, so it goes through `head.Forms.Loop.Invoke`, and it is retried with `Until`. The control may appear only after the settings arrive, even when `SettingsAvailable` and two service areas are already there. I take the first `SingleSelection`. That is probably the Cause field, since the held note is expected to carry exactly one classification, but it is worth checking that the page has no other single-selection control.

The first create loads its settings from the API, and the second probably reads them from the cache. That second path is easy to break, for example by classification options that are not rebuilt, or a stale binding context. So the test loops over two descriptions, "Broken window in the stairwell" and "Door closer leaks oil". Each note is created from the same tasks page, checked in the list as a Plumbing maintenance note, and then fetched from the API to confirm Cause/Damage. Because the name now covers several notes, I rename it to the plural.

For the finishing test, task 553 has jobs on more than one object. Marking ready from the first object should finish that object's job, but the task itself should stay in progress because Office A's job is still open. The current test waits for `TaskStatus.Finished` right after the first mark-ready, which pins down the wrong behaviour. Instead I wait until the API reports the object for 103 finished and the page is not busy. Then I pop back to the tasks page and again to the home page. From there I open 553 through Office A's tasks. I assert it is in progress with a single unfinished item named Office A, mark that item done, and mark ready. Only then do I wait for Finished with all items finished.

Reaching Office A from the home page that is already open needs a second form of `Tasks` that takes a `FavoritePortfoliosPageModel` and an object name. The existing one-parameter form then calls it with `SignedIn()`. I want to reuse the page already on top rather than sign in again. Signing in again would add navigation the test does not care about, and it could reset cached state that the scenario depends on.

Other edge cases: `Until` on the API result keeps the first object's finish from racing the navigation. The `!page.IsBusy` checks avoid popping in the middle of a save. If these tests fail against the current app, the app itself may need a look: how cached settings feed the picker, and how a task's status is derived from its per-object jobs.